Calling the display manager's Init without the override flag only works if an earlier override call has already set the camera. Otherwise the bounds calculation has no camera to read. The computed maximum bounds are also wrong: they are derived from the minimum values left by the previous Init rather than the ones just computed. The goal is for a plain Init to work on its own and for all four bounds to agree with each other after every call.

Today Init assigns `camera` only on the override path. On the non-override path it takes `_currentWidth` and `_currentHeight` from the Screen and then goes straight to computing `_minX` and `_minY` from `camera.transform.position` and `camera.CameraSettings.orthographicPixelsPerMeter`. If no override call came first, `camera` is null and that calculation fails. Separately, `_maxX` and `_maxY` are computed before `_minX` and `_minY` are recalculated. That means max always pairs the current width and height with the previous call's minimums. On a first call those minimums are probably still at their defaults.

For the camera, I'll keep any camera already set, so repeated calls don't search again. When none is set, I'll first try `UnityEngine.Camera.main` and its tk2dCamera component. If that yields nothing, I'll fall back to finding the object tagged "tk2dCamera". I prefer this over requiring callers to always pass the override, because the signature already makes the plain call the default. The tag fallback covers scenes where the tk2d camera isn't tagged MainCamera. If neither lookup succeeds, it will still throw. Whether the "tk2dCamera" tag exists in the project's tag list still needs checking. For the bounds, the fix is to compute max after min. The doc comment also needs rewording to match the new behaviour.

The `_isOverride` line is outside this task, so I'm leaving it alone. A test should call Init without override on a fresh state and check that it doesn't throw. It should also check that `_maxX` equals `_currentWidth - _minX` and `_maxY` equals `_currentHeight - _minY` as computed in that same call, and that this still holds when switching between override and non-override calls.